After the machine password is changed from the main window, opening the configuration dialog again still shows the old password instead of the one just saved. The dialog should always show the current saved settings, so users are not misled and do not save a stale value back.

In FormMain, bConfig_Click creates a new FormConfig in fConfig but then calls ShowDialog on FormConfig, the default instance, so fConfig is never used. Closing a modal dialog hides it without disposing it, so the default instance is probably reused on every click. Its fields, such as ePWMachine, probably keep the values read the first time it loaded. That is why a password changed through bMotDePasse does not show up. The fix is to show fConfig, the fresh instance the handler already builds. Resetting the default instance would also work, but it adds more code for the same result.

The current test calls ChangerMotPasseMachine directly and checks Configuration.PWMachine, so it never reaches the dialog. I want it to go through the UI instead. It opens FormMain and clicks bStart, probably because the other buttons need it. It opens the config dialog and reads ePWMachine.Text through a callback given to FermerLesDialogues, and asserts "secret1". It then changes the password through bMotDePasse and reopens the dialog. The displayed text should differ from "secret1" and equal the newly saved PWMachine. FermerLesDialogues has to accept an Action(Of Form) that runs on each dialog before closing it. I still need to check whether that overload exists.